The weeding mini-game's code carries misspelled names: the manager class that switches between the intro, play and result panels has a doubled letter, and the handler that ends a stage as a success has a tripled "c". These typos spread through every caller and the scene setup, which makes the code harder to search and read and invites more copies of the wrong spelling. Please rename them to their correct spellings everywhere, including comments. Also clean up the odd format index in the total-time text on the result screen. Gameplay must not change.

Today the stage controller calls `GameManaager.instance` in several places: in `Update` to skip work while the manual panel is open, to switch to the Result state after the last stage, and to return to Intro from the home button. The success handler `OnStepSucccessed` runs when the Return key is pressed and is scheduled with `Invoke` once `currentCount` reaches `activateCount`. The failure path cancels that pending call with `CancelInvoke`. A comment near the timer setup also names the handler. The result screen's home button and the scene builder use the misspelled class too, and the builder names the created object after it.

I am doing a straight rename rather than adding an alias or a wrapper class under the correct name. An alias would leave two spellings in the code, which is the problem I want to remove. The `Invoke` and `CancelInvoke` calls already use `nameof`, so their method-name strings follow the rename. With string literals, the failure path's cancel could silently stop matching. The manager is a MonoBehaviour, so its file has to be renamed to match the class, or Unity will not attach it. The scene builder's `Add<...>` call and the object name it passes need updating as well. Any saved scene or prefab that references the old script probably needs a look.

On the result screen, the format string uses `{00:00}` for minutes. The index probably reads as 0 already, so writing `{0:00}` is a readability fix, not a behaviour change. A test should check that the scene still builds, that the state changes between Intro and Result still happen, that Return and reaching the count both end the stage as a success, and that failing still cancels a pending success. It should also check that 245.6 seconds still shows as 04 minutes and 05 seconds.